The preview export code uses names that no longer line up across the partial `MainWindow` class. The nested capture helper's reference to its owning window, and the preview entry point that startup calls, should match the names the rest of the class expects. Behaviour must stay the same.

The nested `gw` class holds a `MainWindow` reference in a field called `owner`. `CapturePreviewGeometryAsync` uses it to reach `qStageBrowser` and run `window.relayStage.snapshot()` through `ExecuteScriptAsync`. The startup path also calls a method named `work` to export a preview. I am renaming the field to `bfb`, which is probably what the code that creates `gw` assigns to, though I still need to confirm that. The name itself is unclear, but matching the existing references is less disruptive than changing every caller. In the same pass, `work` becomes `ExportPreviewAsync` at both call sites, the `DispatcherQueue.TryEnqueue` branch and the `Root.Loaded` handler.

The logic stays the same. The snapshot call, the `data:image/png;base64,` prefix check, the thrown exception and the path built from `directory` are all unchanged. I still need to look for every remaining use of `owner` inside `gw` and make sure the old method name is gone. The build is the main check. A preview run with the `--preview-onboarding-completion` and `--preview-onboarding-story` arguments should still write the PNG.